The node editing command ("Knotenbearbeitung") and several sibling 2D and 3D commands no longer build against the current command base classes. Their constructor calls need to compile again, and each command must keep exactly the same flags, names and texts it has today.

`NodeModification2D` calls the `AGeometry2DCommand` base constructor with three named booleans (`selectable`, `letMove`, `letSavePosition`) followed by four positional strings. That mix only compiles when every name matches the declared parameter and sits in its own position. Other commands use different names for what look like the same leading flags: the 3D commands use `allow2D`, `allow3D` and `useAsRibbonCommand`, and `PointCloudDownsampling` uses `selectable`. So these names are probably not a reliable match for what the base classes declare, and the mixed named and positional style is probably what fails to build.

I'll pass all seven arguments positionally, with the same values (true, true, false, then the same four strings), so the call no longer depends on the parameter names. Adding names to every argument would still rely on guessing them, and renaming the base parameters would break other callers. I also need a `using devDept.Eyeshot` for a type that should resolve here. I still need to check that it doesn't make `Point` or `Control` ambiguous; the existing aliases should keep both pinned. A test should confirm the command builds and still reports itself as selectable, movable, not position-saving, titled "Knotenbearbeitung" with description "Knoten editieren".